The 4G log operation codes that start and stop recording appear as bare numbers 4 and 5 wherever the log label is chosen, so readers have to guess their meaning. These two codes should be referred to by readable names, and the labels and behaviour should stay exactly as they are.

Right now FourGLogOperation builds its log label with a chained ternary. operationType 4 becomes "开始记录", 5 becomes "结束记录", 6 becomes "下载", and anything else becomes "未知(n)". Only the label depends on this. The request still carries the raw operationType, whatever the value. A second place maps the same codes with a switch expression for its log text. Because the literals are repeated, a reader has to cross-reference a comment to know what 4 and 5 mean, and the two mappings can drift apart. I'm naming the start and stop codes as FourGLogOperationType.StartRecord and StopRecord and using those names in both spots. I'm leaving 6 as a literal for now.

The switch arm only compiles if StartRecord and StopRecord are constants, so they have to be const ints equal to 4 and 5. An enum would not work here, because operationType is compared and formatted as an integer. A test should pin down that 4, 5, 6 and an unknown value such as 7 still produce the same label text as before.